The shotgun reloader class has some small readability problems. It imports UnityEngine twice. Two local variables use the m_ prefix that the project keeps for fields, and one of them, the inventory lookup, looks like it hides a member of the same name. This makes the code harder to read and can lead to mistakes. I want these cleaned up with no change in behaviour.

At the top of the file there is a second `using UnityEngine;` directive that does nothing. In the start-up code, the inventory found with `GetComponentInChildren<vp_SimpleInventory>()` on the root is stored in a local called `m_Inventory`. The component enables itself only when that inventory exists and is enabled. In the ammo-adding method, the current weapon name is read into a local called `m_AmmoType`. That name serves as the ammo type, and one unit is added only when the name is not empty. The m_ prefix marks fields elsewhere in this class (m_Player, m_Weapon, m_HaveReload2Anims), so a local named `m_Inventory` reads as a field. If a base class probably declares a field with that name, the local shadows it. Either way, a reader may think the field gets assigned when it does not.

I will remove the duplicate using and rename the locals to `inventory` and `ammoType`. The logic stays exactly the same. I am not turning them into field assignments, because that would change state that other code might read. Someone still needs to check whether the base class has an `m_Inventory` field. Since this is a rename only, there is nothing new to test beyond confirming the file compiles and that the enable check and the single-ammo add behave as they did before.